Uninstalling the Prestashop migration plugin needs to be checked the way an administrator actually does it: from the admin plugin list. Today the only check calls the uninstall routine directly and confirms that the plugin's settings, its scheduled task and its installed-plugin record are gone. It does not check that the plugin's own database tables are dropped. It also does not check what happens on the next start against the same database, where the plugin should install itself again cleanly. Both gaps leave a leftover or half-removed plugin unnoticed.

The current uninstall test starts a host and takes the single plugin descriptor. It calls NopHost.UninstallAsync inside a scope, then asks the plugin service for the descriptor by system name and expects null. It also checks that no setting starts with "prestashopmigrationsettings.", that ScheduleTask is empty and that InstalledPlugin is empty. That skips the admin controller and its antiforgery check entirely. It never looks at the migration tables, and each run throws the database away, so a later start is never tested.

I want the test to drive the real admin path. I will load the plugin's dashboard page and pull the __RequestVerificationToken out of the hidden input with a regex. Then I post systemName and the token as a form to /Admin/Plugin/Uninstall and expect a 200. The same three row checks still apply. I will also open a SqliteConnection on the database file and count the tables in sqlite_master whose names match 'ZENDATRA_PrestashopMigration_%'. That count must be zero. If those tables survive, the next install will probably trip over them or keep stale rows, so this check matters most.

To test the restart I need two hosts on one database file. The host probably has to accept a database path, and there has to be a way to generate a fresh one; that still needs a look. The first host has to be disposed before the second starts. I also clear the SQLite connection pools in between so no pooled handle keeps the file locked or serves a stale view. The second start should then find the plugin missing and install it again, and the test asserts exactly one InstalledPlugin row. Whether the production uninstall already drops the tables and whether startup reinstalls the plugin is something I still need to verify and fix if not.

The edge cases are practical ones. The token regex depends on the attribute order in the rendered hidden input, so if the markup changes the match comes back empty and the post fails loudly, which is acceptable. The raw connection is scoped with using inside the first block, so it is closed before the pools are cleared. I rename the test so its name describes the whole sequence: uninstall from the admin removes settings, task and tables, and the next start installs the plugin again.